When an essence-empowered creature wakes again, for example after its area reloads or when another player's client handles it, it gets full health again and a fresh duration, as if it had just been empowered. Its damaged health and the time it has left should persist across wakes, so the buff cannot be renewed just by reloading. Also, a client should not take ownership away from a peer that already owns the creature.

Right now, every time this setup path runs, the code calls ClaimOwnership whenever nv.IsOwner() is false. It then sets max health, fills health to that maximum, and sets `until` from Time.time plus the bottle's Seconds (or 60 s) scaled by (1 + power). That expiry lives only in a local float, so nothing about it is stored on the network object. Any later wake of the same creature treats it as brand new, refills its health and restarts the timer. The unconditional claim also lets a second client pull ownership away from whoever currently owns the ZDO.

My plan is to store the absolute end time on the ZDO under "PT_EssenceEnd", using ZNet.instance.GetTime() ticks. That clock is probably shared across peers and survives reloads, while Time.time is local and resets. If the key is missing (0), this is the first application: set max health, fill health, compute the end time and write it. If the key exists, leave health alone and derive `until` from the remaining ticks. The Sown damage is still reapplied on every wake with a known bottle, which is correct because it is a component field and not ZDO state. I will claim ownership only when the ZDO has no owner. The existing IsOwner re-check still falls back to 60 s for non-owners.

Edge cases: if the stored end time has already passed, `until` comes out at or before Time.time, so the expiry logic presumably fires right away. That needs a look. The cleanup on expiry probably should clear "PT_EssenceEnd" so a later empowering starts fresh, and I need to check that path. Tests should pin down three things: a rewake keeps the current health and the remaining time, the first application still fills health, and a non-owner does not steal ownership from an existing owner.